Several database repositories each carry their own identical copy of the code that opens a service channel, times and logs the call, logs and rethrows failures, and disposes the channel. Maintaining these copies separately is error-prone. Every repository should share one behaviour, with the same log output and call results as today.

Today DBLeafNodeHistoryRepository, DBSkippedRuleRepository and DBProfileRepository each declare a private static log4net Log and a private Call<T>. That helper creates a channel by casting DBServiceFactory to IDBServiceFactory of the service type, runs the delegate inside LogTimerFactory.DatabaseRunTimer labelled with nameof the class, logs errors and rethrows, and disposes the channel with a null-conditional call. They all derive from DBBaseRepository, which already holds the factory and a Log and opens channels in GetCurrentDateTime. So I am moving the helper into the base as a protected generic CallService over U. I use GetType().Name so the timer label still names the concrete repository, not the base. The base's Log probably logs under a different logger name than the per-class loggers did, and I need to check that this is acceptable.

U is generic in the base, so I cannot count on a null-conditional Dispose. I start from default(U), check for null, and cast to IDisposable. That cast assumes every service channel implements IDisposable, which the old code relied on too. I call CreateChannel directly, on the assumption that the base's factory type already exposes it. Each repository then drops its Log, its helper and the usings they needed, and calls CallService in place of Call. Tests should show that the delegate's result is returned and that exceptions are rethrown unchanged. They should also show that the channel is disposed on both the success path and the failure path, and that the timer label carries the derived class name and the function name.